When the event log is chosen as the log type and UserSettings.xml holds an unsupported trace level, the warning about the unexpected value does not reach the Windows event log the way it should. It is logged before the event logger exists. Administrators need that message to show up reliably so they can see that their setting was ignored and the default of 10 was used.

In the EventLog and EventLogAndTrace branch, the code first maps userConfiguredLogLevel. It handles 9 specially and calls LogError about an unexpected Trace level when the value is not supported. Only after that does it set NLog.LogManager.Configuration through GetWindowsEventLoggingConfiguration and create _windowsEventLogger from the "OutlookReporterLogger" logger. The comment next to the LogError call says it is meant to go through the logger rather than the pre-setup cache, but at that moment _windowsEventLogger is still unset. So the message probably ends up cached or lost, depending on how LogError deals with a missing logger. That needs a look.

The simplest fix is to move the NLog configuration and the creation of _windowsEventLogger to the top of the branch, ahead of the level mapping. I'll extend the comment so it says the ordering also matters for the error that follows. One thing to check is whether GetWindowsEventLoggingConfiguration depends on userConfiguredLogLevel having been normalized first. It now receives the raw value, including 9 or an out-of-range number, so I need to confirm it copes with those. The replay of cached messages still comes after the logger exists, so that stays correct. A test should set an unsupported level with the EventLog type and assert that the "Unexpected Trace level" error is written by the event logger directly, and is not only replayed from the cache.